The calculation tests check only the text output of the crane lift form, not the result diagram drawn in picResult. A regression in that drawing would go unnoticed. The test should confirm that the diagram actually shows the expected colours at known spots after a calculation.

Right now CalcTests runs Calculate on the form and then asserts on txtResult1. It checks that the text contains the rated minimum capacity from lblRat, the "Hook Point BP" line and the lblArc1 text. Nothing looks at picResult, so the graphical result the user actually relies on is untested. I want a cheap pixel check rather than a full image comparison. A reference bitmap would be brittle across DPI and font rendering, and two sampled points are enough to catch the diagram not being drawn or being drawn in the wrong place.

My plan is to force picResult.Refresh so the paint happens synchronously. Then I copy the control's screen area into a bitmap via PointToScreen and CopyFromScreen. I assert that the pixel at (267, 187) is Pink and the one at (167, 87) is LimeGreen, comparing ToArgb values so Color name versus ARGB equality doesn't bite. CopyFromScreen needs the form visible and unobscured on an interactive desktop, so the test probably depends on how the form is shown. The coordinates assume the current picResult size and drawing scale, and they will need updating if the layout changes.